Extension code reaches the owner's configuration store through a property called `nd`, and it is unclear what that name means. Authors of UI extensions and device code should reach it by a plain, descriptive name, `Configuration`, so the code reads clearly and is easier to maintain.

Today every UI extension goes through getOwner().nd. Here the button's establishAttributes registers its text with addString, and retrieveAttributes reads it back with getString, falling back to Value.uiText when that returns null. Both are guarded by hasAttributes. The enable/disable toggle, PIN code, screen and slider extensions follow the same pattern, and so does the device camera setup. The problem is only the name on ICPLLCOwner. I'll rename that property to Configuration and not keep nd as an alias, so there is one name for one thing.

The name Configuration is already taken on the owner that Host uses: it calls ApplyConfigurationItemValues through it. That member has to move to ConfigurationController. Every caller of nd changes with the rename, along with the local variable in the screen extension. The button's behaviour must stay exactly the same. A round-trip test should establish the attributes and then retrieve them. It should check that the text comes back unchanged, and that a null string still leaves the existing uiText in place.